Under Mono the Explorer goes wrong in several ways that .NET never showed. A refused value, such as a duplicate profile number typed in the grid, is reported again and again instead of once, and the cell should go back to its old value. Right-clicking a reach can offer the wrong delete items. Closing the Explorer or the main window fails because scenario boxes that are hidden and empty get validated. Opening a second project still shows the first project's scenario. These paths need tests so that they keep working on both runtimes.

The Explorer tests already cover the unique-profile-number refusal, but only by setting a cell's Value directly. Under Mono the real path is different. The user types into the grid's editing control and leaves edit mode. The window can then validate the same refused text again, for example after the message box closes. So I want a test that enters edit mode on ProfileID 2's ProfileNumber, types "1", and exits edit mode twice. The second exit stands in for that repeat validation. The test then checks that exactly one more message was shown and that the cell's formatted value is back to "2". The refusal bookkeeping in the validating region keeps the last refused box and its text so that the same refusal is not reported twice. The grid's own path probably needs a look too, to make sure it gets the same once-only behaviour.

The context menu is the second problem. HideMenuItems currently hides every top-level item and its children. Mono re-shows or re-hides all of a submenu's children whenever the submenu's own visibility changes, which undoes the per-node choice. The fix leaves submenus visible in HideMenuItems. After the node's case has run, the MouseDown handler hides a submenu if none of its children is visible. Testing this needs a real right-click through OnMouseDown, not ClickMenu. So ExplorerProject gets a RightClick helper that finds the node's bounds and raises the mouse event. On "Reach 1", mnuDeleteReach must be visible and mnuDeleteLot must not.

On close, Mono's ValidateChildren validates every box, including the Scenario tab's hidden boxes, and refuses to close when they are empty. I am overriding ValidateChildren on frmExplorer and mdiAppWindow to validate only the active control, as .NET does. The existing reopen test closes the Explorer, so it is the natural place to assert that clsFormInstances.Explorer is Nothing afterwards. It should also assert that no "The base year cannot be empty." message was shown.

Opening another project goes through modProjectManager. That code already hides the profile and plan views, but it leaves panScenario and txtScenarioID holding the old scenario. I am clearing both there. The constructor of ExplorerProject hard-codes the "Bay" project, so I am pulling that setup out into AddProject(name), which returns that project's ProjectsID. A new test can then add "Cove", run checkDatabase and InitializeExplorerDisplay as the Project Manager's Open does, and check several things. The active node should be "Study" and read "Cove", and "Scenario 1" should be gone. txtScenarioID should be empty and no messages should have been shown.

One edge case to keep in mind: the refused-box memory has to be cleared once a check passes. Otherwise a later, different refusal of the same text would be swallowed. NoteRefusal resets it whenever e is not cancelled.